The military-service registration list only works when a single class is picked. Choosing several classes, or a whole cohort node such as "Khoá: 60", fails to load. It should list every registered student across all the selected classes, so staff can report on a full intake.

The query builds its filter from ID_lops, which is probably a comma-separated list of numeric class IDs. It wraps the whole list in single quotes, as `ds.ID_lop IN ('" & ID_lops & "')`. With one class the literal '1' converts to the integer column and the query works. With several, SQL Server gets '1,2' as one string. That string cannot convert to an int, so the query errors instead of returning rows. The fix is to drop the quotes so the IDs go in as a plain numeric list. I am not quoting each item separately, because that would still depend on implicit conversion for no benefit.

This only holds if ID_lops always contains digits and commas. Its producer, probably the class tree, still needs a look to confirm that. An empty ID_lops would give `IN ()`, which is a syntax error, so the caller's guard for "no class selected" also needs checking. A test should select the "Khoá: 60" node and expect SV02 Bình to be listed. It should also select only K60B and expect no rows, since SV03 has no NVQS number.